The provincial claims window uses status names that don't match the terms users see and that its own messages use, such as "Refused" and "Partially Accepted". Status names should line up with that wording, and claims awaiting batching should be treated as one pending state throughout.

When the claims window opens, it loads the transactions with hLinkTransaction.TransStatus.Un_Batched. When a returned error claim matches a transaction's chart number, it marks that transaction Rejected. Elsewhere, however, the user-facing text says "Only refused claims can be re-submitted" and "Batches can only be regenerated if they are Refused." New and copied claims are created as Incomplete, and claims sent in a batch become Sent. The vocabulary is inconsistent. Two separate states, Un_Batched and Incomplete, describe a claim that is not yet batched.

I am moving to one status set: Pending, Submitted, Refused, and for batches, PartiallyAccepted and Refused. In this file, the startup load queries Pending and the error match sets Refused. The other handlers move to the same names: the regenerate check, the resubmit check, the batch result parsing of "PART" and the default case, claim creation, and batch submission. The schedule code type names also need to move, in both the code-type switch and the explanatory-code lookup. Because Incomplete collapses into Pending, a claim created by copy or change probably now appears in the pending list on reload. I need to check that stored status values still map correctly. A test should confirm that a matched error claim ends up Refused and can then be resubmitted.